The Xirgo command protocol no longer builds against the updated shared command-protocol base. The base now expects every device protocol to answer two more configuration requests: the accelerometer curve-factor setting (sensitivity and fleet type) and the periodic reporting (TAT) timing setting. The helper that records a pending command has also been reworked. Xirgo devices support neither new setting. The class should compile again and decline the new settings with an informational "not implemented for XIRGO devices" log, like other unsupported commands. Reboot, ICCID/version/IMSI, position, status and setup requests must produce the same commands as before.

Today the Xirgo protocol builds its simple requests (reboot, ICCID, version, IMSI, position, status, setup) from a short ASCII code such as "1B00", "0A00" or "0F00". Each is encoded with UTF-8 and handed to `SetCommand` through named arguments: `commandType:`, `manufacturer:` and `idVehicle:`. The parameters in between are left at their defaults. Then it returns `GetCommand()`. Unsupported operations, like `SetCanInformationOff`, log an INFO message under the ALIVE application and return `GetCommand()` without setting anything.

The base class is changing in two ways that break this file. First, `SetCommand`'s parameter list is being reworked. Callers elsewhere now pass the description as `description:` instead of `descriptionCommand:`. Relying on parameter names here is fragile, and the named calls probably no longer bind cleanly. Second, the base now declares two more commands that every protocol must override. One sets the accelerometer curve factor from a nullable sensitivity and a nullable fleet type. The other takes a periodic flag, a moving period, a stopped period and a time of day. Maxtrack now tags its accelerometer command as `SET_ACCELEROMETER_FACTOR`, and MXT14x is getting the same pair of stubs, so Xirgo needs them too.

For the seven existing calls I'll switch to positional arguments in the order other protocols already use. That order is data, a null second argument, a null command ID, a numeric value of 0, the command type, the manufacturer and the device ID. This matches the positional form used in the Maxtrack and other protocol calls and stops depending on parameter names. I could instead update the named arguments to whatever the new names are. But naming every slot just to skip the middle ones is noisier, and it would break again on the next rename. The risk is the value argument. The old calls never supplied it, so I'm writing 0 explicitly. I believe that matches what the default produced, but I should confirm the default before relying on it.

For the two new commands I'll follow the existing `SetCanInformationOff` stub exactly. Each logs "SetCurveFactor command not implemented for XIRGO devices" or "SetTATConfiguration command not implemented for XIRGO devices" at INFO under ALIVE, then returns `GetCommand()`. Xirgo calls `GetCommand()` with no argument, unlike the Maxtrack classes that pass `false`. I'll keep this file's own convention rather than copy theirs. The parameters are ignored, so null sensitivity or fleet type, and any period values including negatives, can't cause a failure here. Whatever `GetCommand()` returns when nothing was set is the same thing the existing stubs already return. Callers should already cope with that, though it's worth checking what an empty packet looks like to them.

Beyond this file, every other `CommandProtocol` subclass needs the same two overrides and any named `SetCommand` calls fixed. MXT14x and MXT13x are visibly being handled. I still need to sweep the remaining protocols so the whole solution compiles.

A test should build each of the seven Xirgo requests for a known device and manufacturer. It should check that the packet carries the same bytes for "1B00", "0A00" or "0F00", the matching command type, the manufacturer and the device ID string, and that the stored value is 0. It should also call both new methods with null and non-null inputs and assert that they return without throwing, produce the same result as the other unimplemented commands, and log the expected messages.